In the consumption-tax non-issuance output dialog (frmShzNofushoOut), the function bar does not lay out its buttons to fit the dialog. The F12 button can end up outside the dialog's visible client area, where users cannot see or click it. All function keys, including F12, should stay inside the dialog.

JalnorexFunctionControl re-lays out its buttons in an OnResize override that calls LayoutButtons. The bar probably gets its final width from docking or anchoring inside the form's layout pass. That change can reach the control without a resize event the override acts on, so the buttons keep positions worked out for the control's earlier size. On this dialog, F12 lands beyond the client edge. I'll move the override to OnLayout, which runs whenever the parent lays the control out and also after resizes. This keeps LayoutButtons tied to the control's actual bounds without needing hooks in each form. I still need to check that LayoutButtons does not itself trigger a new layout pass and cause recursion.

For the test, I'll extend the existing frmShzNofushoOut job test. I'll take the twelfth child of uclFunction, map its client rectangle to screen and then back to the form's client coordinates, and assert that the form's ClientRectangle contains it. I'll capture this before pressing F9, so the output flow itself is unchanged.